With a two-byte response delimiter, each parsed line is followed by a leftover delimiter byte that ends up at the start of the next response. Responses are also stored in a shared list that the receive path fills while a command clears and searches it, which can race. Responses should parse cleanly for delimiters of any length, and command/response matching should be reliable.

The receive loop finds the delimiter at `index` and advances `pos` to `index+1`. The existing comment even admits that with a two-byte delimiter the second byte starts the next line. So with something like CR LF, every response after the first starts with a stray byte that then goes into `AsciiResponse.Parse`. I'm advancing by `_ResponseDelimiter.Length` instead, so `sIndex`, `rcvDataCount` and `start` all land right after the full delimiter. A one-byte delimiter behaves as before. A test should feed two CR LF-terminated lines and check that the second parsed response has no leading delimiter byte.

Separately, `_CommandResponses` is added to from the receive path. The command path clears it before writing and polls it through `FindLastResponse`. Those paths probably run on different threads, so a clear or search during an add can corrupt state or throw. I'm locking on the list itself around the add, the clear, and the lookup. It's the simplest shared object, and no other lock object exists. `FindLastResponse` is called inside the lock, so I still need to check whether it touches the list anywhere else without locking.